Setting one of the block-typed handler properties on the binding to null does not work. This affects the data wallet policy change callback, the console log callback and the should-open-URL handler. A caller who wants to unregister a handler has no clean way to do it today. Assigning null should tell the native object to drop its handler, just as it would in Objective-C. Right now the managed setter tries to build a block around the null delegate. Developers need a reliable way to detach callbacks, for example when a screen is torn down, so the native side stops calling into managed code they no longer want invoked.

Each of these setters has the same shape. It declares a stack BlockLiteral and points block_ptr_value at it. It calls SetupBlockUnsafe with the trampoline handler (Trampolines.SDAction, SDLorvoTraOnConsoleLog, SDLorvoTraShouldOpenURLHandlerBlock) and the incoming delegate. It passes the pointer through void_objc_msgSend_IntPtr to the matching selector, setOnDataWalletPolicyChange:, setOnConsoleLog: or setShouldOpenURL:, and then calls CleanupBlock. Nothing checks for null. When value is null, the code still sets up a block around no delegate and hands the native setter a non-nil block rather than nil. So the native side never learns that the handler was cleared, and it may later invoke a block that has no managed target.

My fix is to branch on value == null. In that case block_ptr_value is null, so the native setter receives a zero pointer, which is nil in Objective-C. Both SetupBlockUnsafe and CleanupBlock run only when a delegate is present. CleanupBlock must be guarded as well, because dereferencing a null block_ptr_value would crash. I keep the stack BlockLiteral declared unconditionally because it is cheap and keeps the structure uniform. I could throw ArgumentNullException instead, but that would block the very thing callers need, which is unregistering. The existing comments already note that the native side must copy the block, and that holds for the non-null path, which stays unchanged. The comments sit just above the msgSend call and stay where they are.

The same pattern should be applied to any other block-typed setters in the binding. I still need to check that the three covered here are all of them, and whether the native properties are declared nullable. A test should set each handler, then set it to null, and confirm that no exception occurs. It should also confirm that the native property reads back as nil, or that the native code no longer fires the callback. A further test should re-assign a non-null handler afterwards and check that it is invoked.